The remote message box code in Ralvatix.Tools.Security wraps the result of NativeMethodsHelper.SendMessage in an explicit cast to RemoteMessageBoxResult that looks redundant. It adds noise and may trigger analyzer warnings. The call should read cleanly, with behaviour unchanged.

The method builds a style value from the buttons, icon, default button and options flags, and converts the timeout to whole seconds. It then calls NativeMethodsHelper.SendMessage with the terminal server handle, the current process's session id, and the caption and text. It casts the returned value to RemoteMessageBoxResult and compares it against RemoteMessageBoxResult.None. Since no other file changes with this, the helper probably already returns RemoteMessageBoxResult, which would make the cast a no-op that only clutters the line. I should confirm that signature before relying on it.

I am dropping the cast and leaving the rest as it is: the argument list, the None check and the early return. If the helper returned an int, removing the cast would fail to compile rather than change behaviour quietly, so the build itself verifies the change. No test needs new assertions. Existing coverage of the returned result, including the None fallthrough, should pass unchanged.